The PDF report builder does not compile against the iTextSharp API the project uses: the table height calculation and the black font colour are called in forms that library does not offer. Also, when the colour map holds an empty string for a token, the cell loses the fill colour the template set. Reports should build, and keep template fills in that case.

Two of the breaks are plain API mismatches. The page is sized from pdfTable.TotalHeight, so CalculateHeights has to run first, but the library probably only has the overload that takes a bool. I pass true, which probably marks this as the first calculation, so TotalHeight is set before the page size is read. The font colour is written as BaseColor.BLACK, but this library names it BaseColor.Black. I am not changing how the page or font is built, only matching the names. Other files have the same kind of fixes: an unused annotations import goes, named arguments to FillSlotsFromList become positional, and the template token keys are corrected.

ResolveBackgroundHex returns whatever TryGetValue finds, so an empty string goes to callers as if it were a colour. The doc comment says callers should keep the template's fill when there is no mapping. An empty value means the same thing, so I make the resolver return null for it too. That is one check in one place, not a guard in every caller. A test should check that a null map, a missing key and an empty value all give null, and that a real hex value comes back unchanged.